The collection, asset acquisition and asset depreciation routines (validate, submit and GL post) throw away a stored procedure's result when it returns exactly one row. A validation procedure that reports one problem therefore reads as a pass, and Submit goes ahead on a document that should have been blocked. The same goes for a submit or post procedure that reports a single error. Every returned row should be reported as a message, so that only an empty result counts as success. This should match the other accounting modules that follow the same pattern.

Each of these routines runs a stored procedure such as sp_validate_CollectionSIS, sp_submit_CollectionReceipt or sp_GLEntryCollectionLiquidation through Gears.RetriveData2. It builds its return string from the Msg column of each row, but only inside a check of dt.Rows.Count > 1. With zero rows or one row the string stays empty. The doc comments spell this out: "fewer than two rows" means an empty result, and the Submit routine treats that empty result as permission to proceed. So a procedure that finds exactly one problem and returns one Msg row has its message dropped, and the caller sees success.

Nothing in the code gives a reason to ignore a single row. The comments even note the inconsistency. The GL post for the provisional receipt already counts any row, so the one-row case here is dropped and reported there. This looks like an off-by-one, not a deliberate header-row convention. If these procedures emitted a header or status row first, I would expect the loop to skip it. It doesn't: when there are two or more rows, every row, including the first, is appended.

The fix is to change the threshold to dt.Rows.Count > 0 in every validate, submit and post routine that uses it. I considered keeping the threshold and adding special handling for one row, for example checking whether that row's Msg is blank. That would build a guess about procedure output into the C# side. The simpler rule, every row is a message, matches how the loop already treats multi-row results. I am also not changing the Msg column access or the string-building itself. Only the condition changes, so the output for two or more rows stays the same.

The threshold alone is not enough, because the same pattern appears in sibling files. The provisional receipt, GL expense allocation, asset revaluation and depreciation/JV generation routines all use the same > 1 check, and they need the identical change so the modules behave alike. Several comments and XML docs describe the two-row rule, so they have to be rewritten or they will contradict the code. One comment on the CollectionReceipt post explicitly contrasts it with the SIS and invoice posts over the one-row case. That contrast goes away, and the comment can go. The provisional-receipt GL comment loses its "not only two or more" wording.

On edge cases, a procedure that signals success by returning one row with an empty or null Msg will now produce a string containing just a newline. That string is not empty, so callers will read it as a failure. I should probably check the stored procedures to confirm that on success they return no rows rather than a blank row. Rows that lack a Msg column would already have thrown in the multi-row case, and now they throw for one row too. Zero rows still gives an empty string and counts as success.

A test should pin down three cases for at least one validate and one submit routine: zero rows returns an empty string; exactly one row returns that row's Msg followed by a newline; two rows return both messages in order. A check on the Submit path should confirm that a single validation row stops the submit procedure from running.